When a connection attempt fails, the keep-alive loops (the ones on `ws` and `ws_native`) retry right away with no pause. That hammers the server and burns CPU. Also, when the server closes the socket, the listener stops for good and never reconnects. Every pass should wait its 30 seconds, errors or not, and a server-side close should lead to a reconnect.

Both ping loops call `Thread.Sleep(30000)` inside the try block. If anything in the pass throws, such as `ConnectAsync` setup or the URI build, the empty catch swallows it and skips the sleep. The loop then spins straight into the next attempt. Moving the sleep after the try/catch makes every pass wait, success or failure. The doc comment should then say that errors are swallowed and the pass still waits. Cancellation is still checked only once per pass, so stopping can still take up to 30 seconds, as documented.

In the receive loop, a `Close` message logs "Server closed connection" and breaks, which ends listening for the life of the plugin. I'll switch it to `continue`. The socket is no longer open, so the next pass should reconnect. I still need to check how the loop handles a non-open socket. If it only reads and relies on the ping loop to reconnect, `continue` could spin until the ping reconnects. I'll verify the loop waits or reconnects there.

A test should cover two things. First, a ping pass whose connect setup throws still sleeps before retrying. Second, after a server close the listener keeps running and receives messages again once reconnected.